Effect lookups through `_fightEffectManager.getFitSkill` currently pass bare integer IDs such as 501 and 502. These numbers say nothing about which effect they load, and a typo would silently fetch the wrong one. Every call site should name the effect it wants, so the code is readable and mistakes are easier to spot.

Bunker requests its machine-gun muzzle flash with `getFitSkill(502)` when a `JiQiangControl` has no `effectFire` yet. It requests its hit effect in `hitEffect2` with `getFitSkill(501)`. Nothing ties 501 and 502 to a meaning. The same 501 appears in BigCannon's `hitEffect`, and the super-skill classes use other raw numbers such as 101, 201 and 405. The `SkillEffectPool.Type` enum gives these effects names, for example `fitfire_boss_hit` and `fitfire_boss_jiqiang_fire`. I cast the enum member to int at each call, so `getFitSkill` keeps its integer signature. That avoids touching the manager and every other caller right now. Changing the parameter type to the enum would be cleaner, but it would widen the change.

The key risk is that each enum member's value must equal the number it replaces. 501 has to map to `fitfire_boss_hit` and 502 to `fitfire_boss_jiqiang_fire`, or the wrong prefab loads with no error. I still need to check the enum definition for that. The shared 501 must map to the same member in both Bunker and BigCannon. Some files qualify the enum as `Battle.SkillEffectPool.Type`, so namespace usings need a look. A test should assert that each used enum member's int value equals its old literal.